Two problems in the main window. A malformed MenuFontSize or SurfaceFontSize value in the config leaves the font sizes wrong instead of using the intended fallback. And every resize moves the split container's divider one pixel, so it drifts over time. The divider should stay put while the layout still refreshes.

The font sizes are read with float.TryParse inside a try/catch. TryParse never throws. When the text is bad it writes 0 into menufontsize or surfacefontsize and returns false, and the return value is ignored. So the catch block, which probably restores defaults, is never reached, and a zero size goes on to the fonts. Switching to float.Parse makes bad input throw, and the existing catch then handles it. I still need to check whether Parse uses the current culture, because "12.75" could fail on machines where the comma is the decimal separator.

In Main_CN8N403_SizeChanged, `SplitterDistance -= 1` looks like a trick to force splitContainer2 to lay out again. Its side effect is that the distance shrinks on every resize. I'll save the distance, set it one lower, then set it back, so the relayout still happens with no net change. Tests should cover a non-numeric config value falling back to defaults, and repeated resizes keeping SplitterDistance the same.